The daily reward tests check which day's offer appears, but nothing checks what the Collect button actually gives on each day. A wrong prize on day 2–5 (gold or DPS bonus, gems, a treasure) could go unnoticed. I want a test that plays five consecutive days, claims each time, and confirms the player's accumulated rewards match that day's prize.

The existing tests in this class cover the offer schedule. One checks that the screen shows or not on a given day, that the days follow in order, and that the cycle restarts after day five or a missed day. What is missing is the effect of pressing Collect. I'll add a helper that shifts server time with PLAYFAB_TIME_SHIFT_HOURS by 24 hours per day past the first. It then starts the game, waits, clicks Collect on the reward screen, waits and pauses. Last, it reports the gold and DPS bonus strings from PlayerPrefs, the server's GM currency and the treasure count from InventoryManager. Returning one string keeps each day's assertion readable.

The days have to build on each other, so the first day uses Isolated.Run and later days use Isolated.Again. Running each day fresh would not show accumulation. I won't assert day 1's result and will use it only as setup, because starting values probably depend on the other daily reward code. The expected strings should fix the order of prizes. Day 2 gives gems 100 with gold already x1.2. Day 3 brings gems to 150. Day 4 sets DPS to x1.25. Day 5 adds one treasure. Earlier bonuses must persist unchanged in every string.